Two grid behaviours in the demos are wrong. In the nested-grid demo, if a nested level is already open when "fit to width" is switched on, that open port keeps its old column layout. Switching fit off again does not return the nested columns to their earlier fixed widths. In the drag-and-drop demo, a plain press on one of several selected rows throws away the rest of the selection, so a drag carries only that one row. A press followed by a release with no drag should still leave that row selected on its own. The demo tests should cover both cases.

The current nested-grid test switches fit on before it expands the first row, so it never checks a port that is already open. Each viewport caches its column positions in colX and rebuilds them only when colX is null or bounds.Width differs from layoutWidth. OnLayoutChanged invalidates the ports in panes. A nested port that is open and keeps its width probably never rebuilds. I will add a layout counter on the grid, bumped in OnLayoutChanged, and have each port compare it with its own copy. That reaches nested ports without registering them anywhere. Sizing from open ports is also one-way today. When a nested port opens, a fitted column's width is the maximum of its current width and the text fit, so it can only grow. I want a per-column portFitted flag: the first port to open sets the width, and later ports only widen it.

I am rewriting the nested test to pin this down. It expands the row first and records the products cell's right edge. It then turns fit on, snaps, and expects that edge to land within 8 pixels of the parent cell's right. Finally it turns fit off, checks that the nested column is back to Fixed and autosize is off, snaps, and expects the original right edge. The old assertion that the root cell fills ClientSize goes, since the test now starts with a level open.

For dragging, the mouse-down handler calls SelectRow straight away with the current modifiers. That collapses a multi-selection before any drag can start. I want to skip that call only for a plain press, with no modifiers, on a row that is already selected, when rows allow dragging. Any other press still selects at once, so Ctrl and Shift behave as before. The mouse-up handler then selects the row alone from dragHit when the mode was RowDrag. That assumes a press which never moves still ends up in RowDrag mode, which needs a look. The flag must not fire after a real drop.

The new drag test selects the first three rows of treeviewGrid and presses on the middle one. It checks that all three are still selected after the press, then releases and expects only the middle row to be selected.